On the SMSG parameters screen, the output-files grid cannot run the validations for a row's line and method fields, because the server side never answers those events. The client script's request to refill the system drop-down for the current country also goes unanswered. As a result, the system value is not brought back into line with the list after a row edit, and the list does not refresh. Both events should answer, so the system value stays consistent with the country's systems.

The page already handles the country check and refreshes the system drop-down when the country changes. It also keeps dynParSistemaID as the list behind A111ParSistemaID. What it lacks is a handler for the validation events on a file row's line and method fields. It also lacks the entry point the client script uses when it asks for a dynamic list by name. Per the event metadata, both row validations take the system from the list as input and return it as one of the list's values. Each handler therefore reads the current value from dynParSistemaID and clears n111ParSistemaID. It then reloads the lists with dynload_actions. If the list has any items, it snaps the value to a valid entry with getValidValue. Finally it sends the attribute, the control's current value and the list's values back to the client. The row fields themselves do not change here.

The two handlers are identical. I could route both events through one method, but the dispatcher probably expects one method per event name, so I am keeping both and making them match. For the list request I am adding dyncall. For "PARSISTEMAID" it reads tbCountry from the request parameters, assigns it, and delegates to the existing GXDLAPARSISTEMAID0N11 loader for that country. Any other method name does nothing.

There are two edge cases. An empty list leaves the value as read, without coercing it. An unknown method name is ignored. I still need to check that the event dispatch and the client script reference these names. A test should cover two things: a system value not present for the country gets replaced by a valid one on line or method validation, and a PARSISTEMAID request returns only that country's systems.